When a user picks a face on a polysurface, the code reads the orientation flag from the brep's first face rather than from the face actually picked. For any other face, the extension can get the wrong normal direction. The flag should always come from the picked face, for both the first and second selections.

Today both selections take go.Object(0), then read flippedNormals from objRef.Brep().Faces[0].OrientationIsReversed, while the surface comes from objRef.Surface(). For a single-face brep the two agree. For a multi-face polysurface, though, Faces[0] may not be the face the user clicked. The flag then describes a different face from the surface that goes to the extension, so the kept orientation can be inverted. The comment says "Face 0 is read" as though that were intended, but it only holds in the single-face case.

The fix is to use objRef.Face(), which returns the picked BrepFace, and read OrientationIsReversed from it. Searching the brep's faces to match the surface would do the same job less directly. I need to change objRef1 and objRef2 in the same way and reword the comment. Face() could probably return null if the pick filter ever allowed non-brep geometry, so the filter settings still need a look. A test should pick a non-first face of a polysurface whose orientation is reversed and check that the flag matches that face.